When text is filtered (for example, collapsing repeated spaces), the caret no longer sits at the end of the text, so the next character lands in the wrong place. Edits at the very end can also mishandle the final character, and typing into an empty filtered text misbehaves. Typing and deleting at the end of the text should work normally.

The removal and insertion routines treat a position as "at the end" only when CharCount equals EditTextLength. Positions here are 1-based (posn = 1 means the first character). A caret after the last character is therefore probably EditTextLength + 1, which skips the end branch and falls into the Pre_String/Post_String split. Equality, meanwhile, probably catches a caret just before the last character, and appending there puts text after that character instead of before it. The fix is to send the end case through the branch only when CharCount is greater than EditTextLength, in both the remove and insert routines. I have not rechecked exactly how CharCount is derived in each routine, and I want to confirm that before relying on it.

The filter also clamps iCursorPosition to OutputText.Length - 1, which is short of the end. It needs to clamp to OutputText.Length + 1 so the caret can sit after the last character. That also gives a usable position on an empty text. Tests should pin down three things: typing "!" after filtered text appends it at the end, filtering keeps the text's last character (including after a line break), and typing into an empty filtered text yields just that character.